The game window no longer builds against the current simulation. The travel-sound code still asks for upstairs and downstairs ground, and the orb panel still checks for mage and healer professions. Those names appear to have changed to up/down and wizard/cleric, so both need to follow. Stairs sounds and the "WARMED ORB" label should keep working as before for the renamed stairs and spellcasting classes. I also want a simple way to play a single wav from Content/Audio as a named cue without writing a mapping entry for it by hand. New one-off sounds keep needing that.

Two things in this part of the game class are out of step. The travel-cue line picks "stairs-up", "stairs-down" or "teleport" by comparing c.TravelSoundGround against Ground.Upstairs and Ground.Downstairs. The orb panel shows "WARMED ORB" instead of "WARMED" when hero.Class is Profession.Mage or Profession.Healer. The simulation's names are probably now Ground.Up/Ground.Down and Profession.Wizard/Profession.Cleric, so I rename the references in place. The logic stays as it is. The travel cue stays outside the depth check, and the serial counters are still stored on every pass, so suppressed events are not replayed. I should grep the rest of the project for the old names, because other drawing or sound code probably uses them too.

For audio, cues come from the map(...) calls that tie a cue key to one or more authored sample names, and the sounds live in campaignSounds. I don't want to extend that table for every single-file sound. I'll add a small helper on the game class. It takes a path relative to Content/Audio without the extension and opens AppContext.BaseDirectory/Content/Audio/<path>.wav. It decodes the file with SoundEffect.FromStream inside a using block and stores the result in campaignSounds under that path. Then it sets audioCues[path] to a one-element list holding the same key, and it returns the path. A caller can then hand the result straight to PlayAuthoredCue. Keying by the path keeps the name unique and readable.

There are some edge cases. The file is decoded only when campaignSounds lacks the key, so repeat calls cost nothing. The cue entry is reassigned every time, which is harmless because it is identical each time. The risk is a path that equals an existing authored cue name such as "stairs-up": the helper would overwrite that cue. Paths with a directory part avoid this in practice. A missing file or a wav that FromStream cannot read will throw. That seems right for content that ships with the game, and quietly falling back would hide packaging mistakes.

A test should cover several things. Calling the helper twice with the same path decodes once and returns the same key. The resulting cue has exactly one take pointing at the loaded sound. The key can be played through PlayAuthoredCue. For the renames, the tests should check that a TravelSoundGround of Up picks "stairs-up", Down picks "stairs-down", and anything else picks "teleport". A wizard or cleric should see "WARMED ORB", and other classes should see "WARMED".